When the display is scaled, the achievement popup's text is drawn off-centre on its badge. The further the render target scale is from 1, the more it drifts. The message should stay centred on the achievement graphic at any resolution or render-target scale, so the overlay looks right everywhere.

The achievement overlay draws its texture centred on (x, y). It then draws the message with DrawShadowedString at a scale of minRenderTargetScale * 0.5f. The offset that centres the text is worked out from MenuItemFont.MeasureString(message) * 0.5f and then halved. That uses only the fixed 0.5 factor and leaves out minRenderTargetScale. So the subtraction assumes one text size while the draw call renders another. At any scale other than 1, the text is pushed off to one side or the other.

The fix is to measure the text with the same scale that is passed to the draw call, so the computed position matches the drawn size. The texture is drawn at its native Width and Height, which is not scaled, so I leave it alone. A test could check that the centre of the text matches (x, y) at some scale other than 1. Such a test probably needs a way to capture the position or size handed to DrawShadowedString.